In the customers scene, once a scroll hide animation runs or a cash or card machine is shown or hidden, the scroll never rebuilds with animation again. Every later animated rebuild request is silently ignored for the rest of the session. Rebuild requests made while one of these animations is playing should still be ignored, but normal rebuilds should work again as soon as the animation has finished.

In `CustomersSetup`, the `_isScrollChanging` guard is set to true by `HideScrollFromToolGroupAnim` and by all four machine methods (`AppearsCashMachine`, `DisappearsCashMachine`, `AppearsCardMachine`, `DisappearsCardMachine`), and nothing ever sets it back to false. The existing comments already admit this. The machine methods call `Play("Do_In", 0)` or `Play("Do_Out", 0)` and return at once, so no code runs when the clip ends. `HideAnimation` is different: it waits on `_coroutine` and then calls `sceneRef.ActivateButtons()`. That is the natural point to clear the flag for the hide path, right after the buttons come back.

For the machines I don't want to add a hand-written coroutine per animator. Instead I'll start a coroutine that plays the state, waits for it to end, and then runs a callback that sets `_isScrollChanging = false`. `EscaparateSetup.HideScrollFromToolGroupAnim` has the same stuck flag, so it should get the same treatment, and the stale comments in both places should go. I still need to check the edge cases. Two machine animations can overlap, and the first one to finish will clear the flag while the second is still playing. An animator on an inactive object plays nothing, so I should confirm the wait still ends rather than leaving the flag set for good. A test should check that a rebuild request made during a machine or hide animation is ignored, and that one made after the animation ends is carried out.